The compiler base code in VELTATIA.TRS.eCTD.Core.Base.Compile no longer builds cleanly. Short names such as IFile, ILeaf, ITemplate, INodeGroup, IAttributeMapping and IConfigurationSettings now resolve to more than one type. Each should bind to the one intended interface so the compile layer builds again and its behaviour stays unchanged.

This file imports several namespaces and already aliases Directory, File, FileNotFoundException and IFolder to pin them down. New interface contracts for the XML document, XML submission and base compiler bring in more namespaces, so names like IFile, ILeaf, ITemplate and INodeGroup probably exist in more than one imported place. That gives ambiguous-reference errors, or worse, silent binding to the wrong type. Renaming the types or removing whole namespace imports would touch far more code. File-level using aliases match the pattern this file already uses.

I pick IFile from Interface.Dms, ILeaf, INodeGroup and ITemplate from Interface.Agents, and IAttributeMapping from Interface. For IConfigurationSettings I choose the one in Interface.Compile. The related XML files alias Interface.IConfigurationSettings instead, so I still need to check that this file's members really expect the Compile variant. Other files in this namespace probably need the same aliases. The build itself is the main test: no ambiguity errors, and no change in compiled behaviour.